The company spinner setup in this Android login screen uses local names such as `streams` and `streamsArrayAdapter`. They read like leftovers from unrelated code, since the lists hold company names and the adapters feed the company spinner. Anyone maintaining the screen has to stop and work out what "streams" means. I want the locals in all three branches (client, demo and saved-company) to describe what they actually hold. Runtime behaviour should stay exactly the same: the same adapters, layouts, selections and button visibility.

Each branch of the company-loading logic builds an ArrayAdapter and assigns it to the spinner `s`. The client branch adapts `sdatachar` with SimpleDropDownItem1Line, sets selection 0 and sets the drop-down view resource. The demo branch adds a single demo entry and uses SimpleSpinnerItem. The final branch wraps the saved `company` string in a list and adapts it with `Resource.Layout.company_row`. In every branch the adapter is called `streamsArrayAdapter`. The list in the first and last branches is called `streams`, and in the client branch that list is never even populated. Nothing here has to do with streams, so the names mislead.

I'll rename the list to `names` and the adapter to `adapter` in every branch. The variables are all scoped inside their own if/else blocks, so reusing the same short names in each branch causes no conflict. I'm not going to fold the three branches into a shared helper or delete the unused lists, including the empty one in the client branch and `companys` in the last branch. That would go beyond a rename and could hide a behaviour change in a change that is meant to be purely cosmetic. The unused lists can be looked at separately.

Edge cases are limited to making sure every reference moves together: the `s.Adapter` assignment, the `SetDropDownViewResource` call and the generic `ArrayAdapter<string>` constructor argument. All of these are locals, so nothing outside the method should reference them, though a quick search is worthwhile. A test only needs to confirm that the project builds and that each branch still shows the same spinner items and selection.